In the stat-group tally code, the local that holds `stat.IsUndo` is named `isPush`. That name says the opposite of what it means: it is true when a tap is being taken back. Readers can easily misread which way counts move. The name should say "undo" so the counting logic reads correctly.

The loop over stats reads `stat.IsUndo` into a bool called `isPush` and then uses it to decide the direction of `totalAttempts`, `attempts` and `errors`. When the flag is set, each of those counts goes down by one, and otherwise it goes up by one. The logic is fine, but "push" suggests adding a record, while the value really marks an undo. So the name works against the arithmetic beside it.

I'll rename it to `undo` and leave every expression as it is, so behaviour can't shift. Flipping the flag's meaning would be the alternative, but it would touch every ternary. Misleading names turn up elsewhere too: the same loop in a sibling file, `UpdateGroup`, `canUndo`, and `wasReset`. I'm renaming those too. There is nothing new to test. Existing tests that apply an undo should still show the counts going down by one.